In the schedule editor, the "To" date/time picker opens on the schedule's start time instead of its end time. Both pickers also show the stored UTC value instead of local time. Users see misleading defaults and can easily save the wrong boundaries.

Both click handlers, FromDateTimeButton_Click and ToDateTimeButton_Click, seed the picker from Params.StartDateTimeUtc. The "To" one is clearly a copy-paste slip: it should start from Params.EndDateTimeUtc. The values are stored in UTC, but SelectDateTimeWindow presents them to the user as wall-clock time. The picker therefore shows a time shifted by the local offset. I convert with ToLocalTime before handing cur_dt to the picker. That keeps the stored fields in UTC and changes only what the user sees.

Converting the initial value to local time means whatever comes back from the picker must go back to UTC before it is stored in Params. The code after Show probably assigns cur_dt back. I still need to check that it calls ToUniversalTime and doesn't store local time as if it were UTC. The note about whole hours still holds for most zones. Zones with a half-hour offset would put local hour boundaries off the UTC hour, so that comment probably deserves a look. A test should open each picker and confirm the "To" picker reflects the end time and that both show local times. A round trip with no edit should leave the stored UTC values unchanged, including across a DST boundary.